Drawing sets, installations and locations can come back empty or incomplete when they are requested for a project other than the one the data layer currently treats as active. This happens when a caller asks for another project's drawing sets, asks for an installation by name in another project, or lists another project's locations. Each of these lookups should return exactly the rows of the project that was asked for, whichever project is current. Factories that read every project's structure depend on this.

In GetDrawingSetByProject, GetInstallationByName and GetLocationByProject, the DbCache query is built with a DbCacheQueryOptions filtered by DbCacheFilterOption.Project. The id passed to it is the class member ProjectId, not the method's projectId parameter. The LINQ delegate that follows filters on project_id == projectId, the parameter. So the cache probably loads or filters rows for the current project, and the LINQ filter then looks for the requested project inside that set. When the two ids differ, the result is empty or incomplete. When they match, the result looks correct, which is likely why this has gone unnoticed. The names differ only by case, so this reads as a slip rather than a design choice.

The fix is to pass projectId into the DbCacheQueryOptions, so the cache filter and the row filter agree. I do not want to drop the parameter and rely on the member, because callers explicitly pass a project id. Other Query calls in this file that use ProjectId still need a look to see whether their methods also take a project parameter. A test should open two projects and give each its own installations, locations and drawing sets. It should make the second project current, clear the cache, then ask the factories for the first project's structure and assert that its rows come back. It should also check that the current project's own lookups still work.